The legacy BLE 5.0 advertising format spreads one sensor over four packages, and nothing pins down how the UWP scan data puts them together. I want a regression test that fixes the expected behaviour. A sensor counts as complete only once all four package types have arrived. After a reset of reception it is not complete, and a single fresh package then makes it complete again. The test should also check that the measuring point name and the measurement value and unit are decoded correctly.

UwpSensorScanData takes raw frames through SetAdvScanData and reports completeness through ScanDataComplete. It exposes MeasuringPoint and Measurements, and ResetScanDataReception clears the reception state. I want a test that builds 20-byte frames with the package type in the first byte and the content after it. The mask package is type 0x02, with sixteen bytes whose last byte is 0x01, which probably marks one measurement. The name package is type 0x03, holding "Tank 3" padded to sixteen Latin-1 bytes. The measurement package is type 0x04, with four zero bytes, unit byte 5, then a big-endian float of 3.5. The last package is type 0x05 with empty content. I don't assume how the class decodes this internally. The test states the observable contract.

The test needs to pin several points. After three packages, ScanDataComplete is false, and it becomes true after the fourth. The name comes back trimmed. The single measurement has value 3.5 and unit 5. After ResetScanDataReception the data is incomplete, and one name package alone makes it complete again, because the mask and values are already known from the first full round. I check the two completeness results together as a tuple so a failure shows both. Alongside this, the advertising stop sequence in the BLE provider moves StopAdvertising ahead of the event unsubscribe. That way the stop is still reported to the handler, which drops a session.